Tests that need a contact between two objects cannot say so directly. They go through a helper object built into the level, which forwards the contact or reads a field by reflection. That helper is scaffolding that does not belong in the scene. A test should be able to write "FloorFire OnTriggerEnter2D Hero" and have every script on the touched object react, as the engine's messages do. It should also be able to print a field or property by naming it.

Today `Commands.Call` invokes the method on the first component, or the GameObject itself, that has a method of that name with the given number of parameters, and then returns. A trigger contact sent that way would reach only one script. That is why the level code carries the `LevelProbe` behaviour, whose `Touch` uses `SendMessage("OnTriggerEnter2D", ...)` and whose `Field` digs out a field by reflection. I want `Call` itself to behave like an engine message. It should invoke every matching method, keep the last result, and throw "no method ..." only when nothing was called. It should also fall back to printing a field or property when no method matches, there are no arguments and nothing has been called yet.

With that, `LevelProbe` and its `Make` in `BuildLevel` can go. In these tests, each `LevelProbe Touch X Hero` becomes `X OnTriggerEnter2D Hero`, which probably depends on `Convert` turning "Hero" into the Hero's Collider2D. That is worth checking. Other tests may still use `LevelProbe Field`, so I'll search for it. Separately, when input ends, the program should destroy the scene roots and step once so scripts get OnDisable and OnDestroy. The tests should show that a touch still harms the Hero, leaving Health at 99, and that the aqua mirror and earth mirror behaviours still hold. Those include REMOVE_FIRE, the fire's removal after time passes, and the electric wall's block collider being enabled or disabled.